In the distance lookup on the Game class, the two table indices are named inx1 and inx2. These names don't say which axis each one covers, so the clamping rule is hard to follow. Rename them so each index clearly belongs to x or z. Behaviour must stay exactly the same.

The lookup takes the absolute x and z differences and scales each by 10. It truncates each to an int and caps it at distanceTableSize - 1. If the x index hits that cap, the z index is forced to the cap too. Then it reads distanceTable at that pair. The comment above describes this clamping in terms of x and both axes. The code calls the indices inx1 and inx2, so the reader has to map 1 to x and 2 to z by hand, and "if x clamps, force z" is not obvious from the code alone. I'll rename them indexX and indexZ to match the comment and the x1/x2, z1/z2 parameters.

This is purely a local rename. The arithmetic, the clamp and the table access order stay as they are. I'm not touching the asymmetric clamp, where z saturating does not force x, because changing it would change results. No callers are affected. Any existing test should check that results near and beyond the clamp boundary on each axis are unchanged.